Several test files repeat the same boilerplate. Each builds its own path into the program's Settings\Exe folder, and each opens the work folder's Access database by hand to read back the records stored for a serial. The copies drift and clutter the tests. Each test should state only what it checks, with this plumbing kept in one shared place.

In this test, the settings file path is spelled out inline as Application.StartupPath plus "Settings", "Exe", "settings.txt". After the form runs, the test also creates a DBAccess_Poverka with a null logger, points it at poverkadata.mdb, asserts that Connect returns sql_ok, calls GetRecords for serial 1001 and disconnects. Another test repeats that database sequence for serial 123456. MainWindowTests and DialogTests each keep their own private Exe helper. I'll put a static Exe(name) and a Stored(serial) on the shared Ui helper class, which already holds CleanWorkFolder. Stored keeps the Connect assertion inside it, so a failed connection still fails the test. Then every caller switches over and the private copies go.

The read has to use the program's own DBAccess layer, not some ad-hoc query, so the test sees records exactly as the program does. While I'm in that class, I'll replace the hand-written FormCollectionExtensions.Cast with LINQ's Cast<Form>, which needs a System.Linq using. Behaviour stays the same. The existing assertions on PoveritelFamily "Петров" and PoverkaDate stay as they are, and they should still pass.